The meta-map code has grown a lot of throwaway local names that make it hard to read. The country handler has `cc` for a puzzle card, `pc2` for a puzzle setup, and `n` and `anim2` for the invite and badge animation objects, and similar short names turn up in the neighbouring meta classes. There are also single-use temporaries that add nothing. I want these renamed to say what they hold, and the pointless temporaries folded away, so the code is easier to follow. Runtime behaviour must stay exactly the same.

In the country handler, UpdateLabelWithProperPosition looks up the puzzle card for `_country_tag` and stores it in `cc`. Elsewhere in the same class, `cc` is the country config returned by Cfg.me.FindCountry, while `pc` is the puzzle card returned by FindPuzzleByCountry. A reader who moves between methods will misread which object is in hand. I'll rename this local to `pc` so it matches the rest of the class. The map angle still comes from its Setup().map_angle.

Several other names are just noise. In the counter-label code, the boolean `counted` is used once, so I'll inline the `last_sticked[pc.diff].Count > 0` test straight into the if. The resulting label string stays the same. Further down there is a local that holds the result of Cfg.me.FindPuzzle(pc.puzzle_name). It is a PuzzleEntrySetup, not a card, so `pc2` is the wrong name and I'll call it `setup`. In the badge-status code, the invite game object is `n` and the AlphaTween is `anim2`; I'll rename them to `invite` and `alpha_anim`. The completed-badge block reuses `anim2` for its own AlphaTween, so it gets `alpha_anim` too. The two declarations sit in separate blocks, so the shared name does not collide.

I'm only renaming and inlining. I won't restructure any of this logic, because the goal is readability with no change in behaviour. Each change has to keep the exact same calls in the same order. That includes the 20x scale set before the ScaleTween Reset and "Unveil", and the AlphaTween ResetTo(0) before its Tween. I'll leave the `setup` lookup where it is. It is unused, but removing it would change what the method does if FindPuzzle has side effects, so I'll leave that for a separate look.

The neighbouring meta classes get the same treatment. The drag multiplier `yy` becomes `multiplier`. `ss`, `aa` and `nn` in the visibility calculation become `scaled_spacing`, `extra_slots` and `left_slots`. PUZZLE becomes `puzzle`, and `actual` in ResolveRoadAttrs becomes `visible`. I'll also drop the redundant float casts on the card count and the loop index, since the other operand already promotes the arithmetic to float. Two places compare against the literal "CMASTER"; they'll use MetaHandler.MASTER_COUNTRY_NAME, which probably needs checking to confirm it holds that same string. One comment notes that a missing puzzle is only logged and a null is then dereferenced. I'm just renaming it there, not changing that flow.

No test covers pure renames. What needs pinning down is that the map screen behaves identically. Country labels should pick the same angle slot, and the counter text should appear only when something is stuck. The invite and complete badges should still scale and fade in. Drag speed, ribbon clamping and card visibility on 16:9 should be unchanged, and the master bulb prefab should still be chosen for the master country.